The bar test that checks painting an empty layout list builds its own bitmap and graphics, then calls the protected OnPaint by reflection. This duplicates the paint helper that the label and tree tests already use. The test should share that helper so painting in tests works one way.

Today the test creates an 800×400 Bitmap and a Graphics from it. It looks up the non-public OnPaint method on the bar's first child control by reflection and invokes it with a PaintEventArgs covering that rectangle. The point is that painting an empty list throws an IndexOutOfRangeException inside, as the test's comment says. After painting, the test asserts that ElementCount is 0. LabelAndTreeTests already has a Paint(Control) helper. It builds a bitmap sized to the control's Width and Height and paints into it from a Graphics. So this test keeps a second, hand-rolled path that does the same job.

I'll widen that helper from private to internal and call LabelAndTreeTests.Paint(root) here. I'll dispose the bitmap it returns right away, since only the side effect matters. One difference needs care. The helper sizes from the control rather than using a fixed 800×400, so root needs a non-zero size, or creating the Bitmap will probably throw. I should check that before relying on it. The test should still pin down that painting doesn't throw and that ElementCount stays 0.